The steps that make a game end by breaking the line with a grunt are written more than once across the test suite. The highscore tests keep a private static helper for it, and another test repeats the same sequence inline. This game-over setup should exist in one shared place that any test can use, so the copies cannot drift apart.

Today HighscoreTests has a private static LoseWithName(driver, totalKills, name). It sets the player's totalkills, moves Grunt 0 to (360, 100), feeds the name plus a newline into Console via a StringReader, runs one frame, and asserts that gameOver is true. Another test does the same thing by hand, with totalkills 3 and the name "RST", and places the grunt through its own Place helper. Because the helper is private to one class, the other test cannot reach it, so it copies the steps. I'm moving it onto GameDriver as an instance method, LoseWithName(totalKills, name). It sits next to StartBattle there, since any test that holds a driver can then call it. A shared static utility class would also work, but the method only touches the driver, so it belongs on the driver.

The two existing call sites in HighscoreTests become driver.LoseWithName(14, "NEW") and driver.LoseWithName(15, "NEW"). The other test sets health to 40 before it calls LoseWithName(3, "RST"). The Enter press that follows still has to clear gameOver. The gameOver assertion now lives inside the helper, so every caller still checks it. No new test is needed. The existing ones pin the behaviour.